The mission manager's "Want to see Stored Records ?" button does nothing visible: it runs the select, but the stored mission rows never appear on screen. Users need to see every stored row, with all its columns, to check what is in the mission database.

Right now DisplayStoredRowsInDB builds a SQLiteQuery from querySelect, calls Step() once, throws the result away, and releases the query. Nothing is read from the row and nothing is drawn, so the button has no effect on screen. I want to loop while Step() returns true. For each row I append a newline and the six columns to the class's log field: TotalMissionNumber, MissionNumber, TasksNumber, StatementsAginstMissions, ValuesForMission and TypesForMission, separated by " | ". Then OnGUI draws log in a GUI.Label every frame. The "Database created!" message probably already lives in log, so the rows follow it.

The method takes a ref string log parameter, which is called with querySelect. I write to this.log so the query string itself is not overwritten. Because rows are appended, pressing the button again probably adds them a second time. A test should insert two rows and check the exact label text, with each row on its own line under the created message.